Some comments in the protobuf enum definitions refer to the serializer as "Serializer.16" or "Serializer.8". These suffixes are unclear to readers and tie the text to a name that means nothing to them. The comments should just say "the Serializer" so they read plainly and stay correct.

The comment above the kick-reason enum begins "Serializer.16 writes KickOther to LoginOnOtherDevice as the wire numbers 0 to 8", and the ReBorn comment in the other enum begins "Serializer.8 reads wire 3 as ReBorn". It is unclear what the numeric suffixes stand for. They do not help anyone map enum names to wire values, and they could be read as a version or a type that does not exist. The real content is the mapping from game names to wire numbers, such as KT_TIMEOUT to kLongTimeNoAction and TenXunKick to 8. That content is fine as it is.

I am replacing the suffixed names with "The Serializer" and leaving the rest of each sentence as it is. That keeps the explanations of which names have no wire number, such as kCDKeyError, kForbidAccount and NotExist. Only comments change, so the ProtoEnum attributes and values stay the same and serialization is unaffected. Nothing new needs testing. I still need to search the remaining enum files for other "Serializer.N" wording so the phrasing is consistent everywhere.